Interface sounds in the client are spread over several channel types that all mean "UI sound" under different names, such as STATIC_GUI, MetaUI, UI and UINGUI. The rotation leave panel plays its dialogue and item sounds on STATIC_GUI, while other panels use other names. UI sounds should share one consolidated interface channel, so that one volume or mute setting covers them all and new panels do not have to guess which name to use. The panel's sound order and timing must not change.

The leave panel's show sequence plays four sounds on AudioChannel.ChannelType.STATIC_GUI. Show_Dialogue_0001 plays after a 0.35 s wait. Select_Item_0000, Show_Window_Head_0000 and Select_Item_0000 again each play after a 0.15 s wait, and each one is followed by its tween. After the badge tween come mBalanceViewModels.MoveToFront and then ShowFinished. The hide sequence calls MoveToBack, plays Hide_Dialogue_0000 on the same channel, runs OutroPanelTween and then calls HideFinished. The sounds themselves are fine. The problem is that STATIC_GUI is one of several names for the same kind of sound, so this panel follows different channel settings from panels that use MetaUI, UI or UINGUI.

I will only change the channel argument in the five PlaySound calls to UserInterface, the channel the other UI panels are moving to. The sound paths, the waits, the tween order and the position of MoveToFront, MoveToBack, ShowFinished and HideFinished all stay as they are. I considered keeping STATIC_GUI as an alias of the new channel. I am not doing that, because an alias keeps the split names alive and lets new code keep using them. The rotation join panel is being moved from Sfx to Effects rather than to the interface channel. Whether the join and leave panels should end up on the same channel probably still needs a look, but it is outside this file.

Every remaining use of STATIC_GUI and the other old names across the project needs to be found and moved. If the old enum members are dropped, the compiler will flag any I miss. A test should check that each of the leave panel's sounds is requested on the interface channel, in the same order and after the same waits. It should also check that ShowFinished and HideFinished still fire last in their sequences.